Several AI behaviours break in edge cases. A soldier moving through a link that has no door fails to cross it. A soldier knocked into ragdoll while on a link ignores move orders once he is back on his feet. The test navigation agent overshoots the end of a drop-down and does not cross other links by itself. Copying a squad for a new soldier set changes the original squad. Enemy entries for objects without a role manager throw instead of being made. Awareness does not settle on its target value. All of these should work, and tests should pin them down.

I am starting with the mover's link coroutine in NaviMeshMover. It calls doorScript.DoorIsOpening(), OpenIt() and DoorIsOpen() with no check that a door script exists. On a plain gap link the door script is probably null, so the soldier never crosses. I want each door call guarded, so that with no door the soldier walks straight to the link's end. When ragdoll starts, the mover completes the link and stops its coroutines, but linkMoving stays true. After he recovers, the soldier still looks as if he is mid-link and probably never takes an order again. Clearing the flag there fixes that. I am also fixing the acceleration test in the same file. It compares currentInput.sqrMagnitude times maxMoveSpeed against a squared speed, so the speed has to be squared too.

NavAgentTest moves the agent along a link by start + (end − start) × speed × elapsed time. That factor is not clamped, so after the first fraction of a second the agent flies past the link's end on x and z. Clamping the factor to 0..1 keeps it on the end. The agent also does nothing about links its own code does not handle. Resuming the agent in that branch should let Unity's own traversal carry it across, for example a door-type link.

AISquad.GetCopy uses MemberwiseClone, so the copy shares the Member, TargetEnemy, TargetEnemyPosition and WayPoints arrays with the original. The waypoint loop even writes its copies back into this.WayPoints. Rebinding soldiers in the copy therefore rewrites the original. I am cloning those arrays first and writing the waypoints into ret. Inside the per-soldier loop, a TargetEnemy entry should be copied only while it is still the original's object. Otherwise every iteration would copy it again, and a soldier bound on an earlier pass could be lost. While in that file, I am fixing TargetEnemyMeanPosition. It averages pairwise, which gives later entries more weight than earlier ones, and it should be a true running mean.

The EnemyList constructors and EnemyListUpdate dereference fpsRoler straight away. An entry for an object with no role manager throws before it reaches the existing "has no FPSRoleManager" error. I am guarding those reads so the entry is still built and the error is logged. EnemyListUpdate also never copies meleeManager, so I am adding that. In IncreaseKnownToTarget, the check compares known + r against t rather than known itself. The rest of the method needs a look, but that check probably stops awareness short of the target.

The tests have to pin down each of these. For the gap link, a soldier walks past a doorless OffMeshLink and back. He goes through the three ragdoll messages partway, waits until he is no longer tumbling, and must still reach a new order. For the drop-down, the agent starts on a ledge and heads for a target beyond a second link. While it is on the drop-down link, its distance past endPos.z must stay within 0.01, and it must end at z 14.

For the squad copy, the copy has to point at the new soldiers in its members, enemies and waypoint targets. The original must keep the old soldiers and the very same EnemyList object. For the enemy entries, I build entries on a bare crate and update a real entry from one of them. The test expects the melee manager to carry over, exactly three role-manager errors in the log, and both overloads of IncreaseKnownToTarget to return true with known at 1.